The Clone methods on BasicFolderInfo and AlarmPlaybackInfo keep the copy they are building in a local variable named "nii". The name is unclear and tells a reader nothing about what the variable holds. These methods are easy to get subtly wrong, because they have to re-clone each array on top of a shallow copy. So the code should say plainly that the variable is the new instance being returned. This is a readability cleanup only. Cloning behaviour must stay exactly the same, including how null arrays are handled.

Both Clone implementations follow the same pattern. They call MemberwiseClone, cast the result to the concrete type and store it in a local called "nii". Then, for each array field that is not null, they replace the clone's reference with a cloned copy of the array, and finally they return the local. In BasicFolderInfo that covers only folderNameList. AlarmPlaybackInfo covers enableList, scheduleList, setupDateList, volumeList, kindList, playFileNameList and playFolderList. The only problem is the name "nii", whose meaning is unclear. In methods whose correctness depends on telling "this" apart from the copy, a vague local name makes each assignment slower to check.

I'll rename the local to newInstance in both methods and change nothing else. I considered a shorter name such as "clone" or "copy". But "clone" sits awkwardly next to the repeated Clone() calls on the arrays, and newInstance makes it clear which side of each assignment is the fresh object. I'm also leaving the null-guarded structure, the casts and the existing comments alone. Rewriting the methods, for example with a helper for the repeated array cloning, would turn a pure rename into a behaviour-bearing change. That would need its own review.

Because the variable is local to each method, nothing outside these two methods refers to it, and no callers need to change. The one thing to check is that every use inside each method is renamed, including the return statement. A missed use would fail to compile rather than misbehave silently. Existing tests should still pass unchanged. If none exist, a worthwhile test would confirm three things: that a clone's arrays are distinct objects with equal contents, that null arrays stay null in the clone without throwing, and that changing an element in the clone's array leaves the original untouched.